When someone edits a task's or a template's checklist, the notification mail reports the change under the general checklist field, not under the checklist items. The log comment "Внесены правки в чек-лист" is also recorded as a system comment rather than as a change. Checklist edits should be reported as changes to the checklist items, both in the mail and in the comment history. That way readers can tell edits made by people apart from system log lines.

After saving a checklist edit, the controller finds the current employee. It calls _ticketEmailHelper.SendEmailOnTicketChange with changedFields set to ChangedField.CheckList, then notifies Slack. For a Ticket it saves a TicketComment, and for a template it saves a TicketTemplateComment, both with the text "Внесены правки в чек-лист" and CommentType set to TicketCommentType.System. The mail helper writes the changed fields into the body as "Изменено: …", using each field's ToStringFast(). So the recipients currently see the broad checklist label. A MailTicket setting keyed on ChangedFields would probably match CheckList rather than the item-level field. I need to check whether ChangedField.CheckListUnits and TicketCommentType.Change already exist in Common.Enums or must be added there. I'll also add a using for Common.Enums, though the fully qualified names keep working either way.

I'm keeping both the ticket and the template branches in step so their comments are typed the same. It's worth looking at whether any UI or filter treats System comments specially, for example hiding them or skipping read tracking through ReadBy. Switching to Change could change how these entries show up there. A test should check three things for both the ticket and the template cases: the email helper receives exactly [CheckListUnits], the saved comment has CommentType Change, and its text is unchanged.